The logging and URI-building calls in GetElementInternal, GetDocumentInternal, GetMultipleDocuments and the two search-based document loaders pass static string fields whose names are long, unreadable character runs. Nobody reading these methods can tell which argument is the entry marker, which is the exit marker, which names the method, or which is the error text. This makes the code hard to review and easy to get wrong when changing it. The fields should have names that say what each one is for. Runtime behaviour and log output must stay exactly as they are today.

Each of these methods logs an entry line and an exit line through Nornenia.Unify.Common.Extensions.MyInfo. It passes a marker field and a second field that probably identifies the method. GetDocumentInternal also passes that method field to norneniaWcf.CreateItemUri. The two document-loading loops catch exceptions and pass a shared error-text field to MyError. All six fields are private static readonly strings on the partial UnifyWcf class, and none of them is ever assigned, so every one is null. The comment beside them says these log lines carry no text for them.

The fields do hold their values correctly. The trouble is that the names say nothing. To confirm that the same marker opens both GetElementInternal and GetDocumentInternal, I have to compare two strings of more than seventy characters by eye. It is just as hard to check that an exit call pairs with the right method name. I want names that make each call read for what it does: LogEntryMarker and LogExitMarker for the two markers, GetElementInternalName, GetDocumentInternalName and GetMultipleDocumentsName for the method identifiers, and DocumentLoadErrorText for the MyError message.

One option is to drop the fields and use string literals or nameof at each call site. I am choosing not to, because that changes behaviour. The fields are null today, and replacing them with real strings would add text to the log lines and change what CreateItemUri receives as its last argument. That is a separate decision that needs its own look. A plain rename keeps every argument value the same, including null, and only affects readability. I am keeping the declarations in their separate partial class file. I am also rewriting its comment, because it currently mentions only GetDocumentInternal and GetElementInternal, yet GetMultipleDocuments and the search-uri and search-query loaders use the same fields.

This is a rename, so every reference has to move at once, or the build fails on a missing identifier. In this file that means the entry and exit calls in all three methods, the CreateItemUri call in GetDocumentInternal, and both MyError calls. I also still need to search the rest of the project for the old names, in case another partial of UnifyWcf uses them. Because the fields are private, nothing outside the class can depend on them.

Some call sites look odd, and I am leaving them as they are. The first catch block passes the entry marker as the final argument to MyError, while the second passes an empty collection expression. I am renaming the field in the first one and not changing which value is passed. Whether that argument belongs there is worth checking separately, and keeping the rename free of behaviour changes keeps it easy to review.

A test should show that nothing observable changes. Calling GetElementInternal, GetDocumentInternal and GetMultipleDocuments should still produce the same MyInfo entry and exit calls, each with null values where nulls went before. CreateItemUri should still receive the same final argument from GetDocumentInternal. When a document load throws, MyError should receive the same message field and exception as before, and the loop should continue and return the results gathered so far. In practice, a successful build plus the existing tests for these methods covers most of this.